The record classes declare their "CLEUNIQUE" index options in many inconsistent ways, for example UniqueClusteredBoth on the qualification record, plus spellings like ixUnique, indUnique and lowercase unique. These should share one consistent unique option so that the declared index metadata means the same thing on every table.

Right now BRIDATOEnrQualification declares its CLEUNIQUE key on QUAL_CODE and PC_CODE with IndexOption.UniqueClusteredBoth. Other record classes spell the same intent differently: ClePrimaire|Unique|AvecIndex, UniqueAndPrimaryKey, ixPrimary|ixUnique, UniqueAscending, indUnique, IndexUnique, lowercase unique. Across the record classes the documented goal is the same, a uniqueness key that the table class checks before saving. The scattered names suggest the enum grew by accretion or that some values are probably not real members. I am settling on IndexOption.Unique everywhere, and on IndexOption.None for the non-unique PP_RUB index, instead of keeping any of the composite or clustered variants. The doc comments only promise uniqueness, not clustering or primary-key status.

The column lists stay the same. Only the option changes, except on AVANCEMENT_DOSSIER, where the attribute and enum names are also fully qualified and the BRIDATO.Interface using is dropped. The ordering and direction that UniqueClusteredBoth may have implied go away, so I need to check that nothing depends on a clustered or primary index on QUALIFICATION. The remaining classes and the IndexOption enum still need a look so the variant names can be dropped. A test should reflect over every BRIDATOEnr subclass and assert that each CLEUNIQUE attribute carries IndexOption.Unique. It should also assert that saving a duplicate QUAL_CODE/PC_CODE pair is still refused.